Three group/user management problems need fixing. Pasting a user from another server into our groups seems to succeed, but the user is gone after the server is reopened. Setting a server path whose installation subfolder differs only in letter case from the product resource value breaks server lookup. After a user delete fails, that user object stays locked, so a delete from another thread hangs. Pasting should persist the user, path handling should ignore case, and a failed delete must not block other threads.

In the paste handler, `pasteQuery` calls `Insert` on the users table and then sets the name, first name and last name on the current item. The method reports success, yet reopening the server shows only "bob". My reading is that the fields are set without the record being put into edit and posted, so nothing is saved. I'll wrap the setters in `Edit`/`Post` so the row matches how other edits persist. The test pastes "zed" from a second server, checks that the call returns true and `allow` stays true, and then expects "bob zed " after reopening.

For the path, the code strips the "Installation\\Program Files\\<name>\\" subfolder with `Replace`, which is case-sensitive. A lower-case "installation\program files\testproduct\" path therefore stays intact. A case-insensitive replace could also remove a matching piece in the middle of the path. Since the following code already requires the path to end with the subfolder, I'll cut it off by length with `Substring`. The test calls `SetPath` with the lower-case path after `ResetServer` and expects `GetServer` to return a server.

In the delete method, `FCriticalSection.Leave()` runs only on the success path. When `FTable.Delete()` throws and the exception is swallowed with `Result = false`, the lock stays held. Moving `Leave` into a `finally` block releases it on every exit, including the rethrow branch. Calling delete again on the same thread may not show the problem if the lock is reentrant. So the test deletes the user once, checks that a second `delete` returns false, and then runs a third delete on another task that must finish within 10000 ms.